The match-maker's shared instance is never created, so it comes back null. Connecting, creating a room and joining a room never call their callbacks. Racing screens wait forever. This build has no real-time network, so each call should report a clear failure.

Today the Instance getter checks whether instance is null but never assigns anything, so every caller gets null. ConnectToServer and JoinRoom have empty bodies. The room-creation method runs into empty branches and returns without calling OnResult. No caller ever learns the outcome, and any flow waiting on these callbacks stalls. The fix is to create the singleton lazily with a RealTimeNetworkManager in manager. ConnectToServer then hands off to that manager. Room creation ends with OnResult(false, 0), and JoinRoom calls OnResult(false, 0) straight away. The manager's own ConnectToServer also has to change so that it calls OnConnectionResult(false), because this build has no server. I would rather route the connection through the manager than fail it locally, so that connection behaviour stays in one place.

There are edge cases to watch. The autoConnectToLobby argument is not used. I still need to check whether any branch in the room-creation method already calls OnResult, because if one does, the callback could fire twice. I also need to look for callers that treat 0 as a valid room number. A test should check three things. First, Instance is non-null and the same object on every call. Second, ConnectToServer calls its callback exactly once with false. Third, creating or joining a room reports (false, 0) exactly once.